Integer settings read from XML keep non-numeric or out-of-range values, and a failed parse comes back as 0 instead of the default. Bad values should fall back to the given default. Separately, the custom Invalidate drawing path leaks a Graphics object on every redraw, so timer-driven or mouse-driven repaints waste GDI resources.

The integer reader takes a string from GetXMLString with the default as fallback text, then calls int.TryParse and returns whatever ends up in i. A failed parse leaves i at 0, not at def, and a value that parses but lies outside min..max goes back unchecked. The min and max parameters already exist, so the reader should honour them. I will return def when the parse fails or when i < min or i > max, and keep both bounds inclusive. Tests should pin down non-numeric text, a value just below min, a value just above max, and the two exact boundary values.

In the drawing method, gfx comes from pnlWindow.CreateGraphics() inside the try and is never disposed. That path runs on every timer tick and mouse move, so the leak adds up. Wrapping only the inner block in a using statement would work, but the early null return and the several exit paths make a single finally simpler. So I declare gfx before the try and dispose it in finally when it is non-null. The catch that passes errors to m_iMatrix.Error still runs first.